Opening a saved CIM wagon consignment note fails when the note's loader (Навантажувач) code is one the current profile's loader list does not contain. The editor should still open, and the loader field should be left with no choice. A stale or foreign code in a stored note must not stop the user from working with it.

When the view model carries a LoaderKindInfo, the scrap-metal cargo block controller picks an entry from LoaderKindInfosUA or LoaderKindInfos. It takes the first entry whose Value's duck-typed "Value" property, as a string, equals the stored code, then reads `.Value` from the result. When nothing matches, FirstOrDefault returns a default element. Because that path fails rather than yielding null, the element type is probably a reference type, so dereferencing it throws before SetChoice runs. I'll restructure both branches to filter on the code, project to Value, and then take FirstOrDefault. A missing code then gives null for SetChoice instead of an exception. That's simpler than adding a separate null check after the lookup, and it keeps the two branches symmetric.

The test builds a Cim note with loader code "99" and hosts a Wagon tab view in a shown Form. It wires a CargoInfoScrapMetalBlockController with TransportationKind.NotMatter and assigns the view model built from the document. It asserts that the ID_LOADER choice is null. This pins the behaviour: no crash, and no accidental selection.